Linking the second table to the first still carries a column type for the link key that the filter no longer uses. The form records it on every row change, and it flows through the worker into FilterTable2. Drop this dead parameter so the linked-table path carries only what matters.

Today, when the current row in grid changes, Form1 reads the key with GetValue. It returns early if the key equals linkValue. Otherwise it stores the key and also stores linkType from dbShow.GetColumnType(linkColumn), then starts the filterTable2 job. Form1's background filterTable2 job passes linkColumn2, linkValue and linkType into dbShow2.FilterTable2. The type is probably not needed for matching, since the tests pass "1.00" and "5" against a numeric CODE column. I'll check that FilterTable2's body never reads `type` before removing it.

I'm removing the linkType field and its assignment in Form1, dropping the third argument in the worker call, and narrowing FilterTable2 to (column, value). The caller and the test must change in step. The test should still show that "1.00" matches two rows with CODE 1, the second having NAME "C", and that "5" yields zero rows.